The overlay's built-in self-checks can't yet exercise a fight end to end. They need to run the real poll, draw and layout cycle against a scripted, fake stats service. They also need to assert which meter rows appear in the rows panel and in what order, and to wait for a fight's result notification to actually show. Without this, regressions in row ordering and end-of-fight notifications go unnoticed.

The window already has the pieces a test needs. Use swaps the service, PollService does the fetch, and DrawNow plus UpdateLayout render it, as the live timer does. _combatRows maps row keys to their Border, and _resultNotified with LastResultNotification tracks the end-of-fight popup. What's missing is a way to drive all of that the way the timer does. I'd rather poll through the real path than call draw methods directly, so a test catches bugs in the glue between them. A fake service also needs a plausible target row built from a DpsState. I'll derive it from FightTargetId (falling back to 0), the state's Target, the self player's damage (null if there's no self player) and a caller-supplied last-hit time. This assumes Target is non-null.

To read what the renderer placed, I walk RowsPanel's children. A row is either a bare Border or a Panel wrapping one, so I take the first Border child in the second case. I then map back to a row key by reference, dropping anything that isn't a meter row. The notification wait polls every 25 ms for up to 80 tries, roughly 2 s. With a null fight id it just times out, and the caller's assertion reports the failure. Failed checks throw a plain Exception carrying the message. Tests should pin down visible row order after a poll and that the result notification becomes visible for the finished fight.